Two basal-area conversion helpers, one turning basal area per acre into DBH and one turning DBH back into basal area, store their result in a throwaway local and then return it. That is needless noise. Each should return its computed value directly, with no change in behaviour.

Both methods in the basal-area helpers follow the same pattern. They return null when the input is null or `tr` is zero. Otherwise they compute a float from `_k` (converted with `Convert.ToDouble`) and `tr`, assign it to `var result`, and return `result`. The local adds nothing because it is never inspected or reused. I am folding each computation straight into the return statement. The float cast, the operand order and the parenthesised `Convert.ToDouble(_k) * tr` product stay exactly as they are, so rounding cannot change.

The null and zero guards and the comment about inverting BA = k * DBH^2 * TPA stay as they are. Nothing outside these two methods needs to change. Existing tests should still pass unchanged: a null input or `tr` of zero gives null, and the worked example of 54.5 sq ft over 100 trees still yields about 10 inches.